Test boilerplate is duplicated across the test classes. The boot-state test redirects Console.Out by hand with a try/finally so it can capture the log. The bestiary test builds a zip of prefab entries inline. Tests should use shared helpers so each one reads as setup, action and assertions.

Right now BootWithEmptyS3GoesThroughTheStartStatesToTheTitle makes a StringWriter, swaps it in for System.Console.Out, calls Boot, and puts the old writer back in a finally block. Then it splits the captured text on newlines and keeps each "[Log] UI Root state " line. The bestiary test has the same kind of noise: it opens a ZipArchive, writes name/JSON pairs, and adds ".prefab" to each name inside a loop. Other tests probably repeat both patterns, so I'm putting the capture into ContentTests.Logged, which takes an action and returns the output as a string, and the archive building into ContentTests.Zip, which takes a path and then entry name/content pairs.

Here the test becomes one call, `string log = ContentTests.Logged(Boot)`, and it splits `log` directly, with no ToString call. The parsing of state lines doesn't change. Logged has to restore the original Console.Out even when Boot throws, the way the old finally block did. Otherwise a failure would break the output of the tests that run after it. The bestiary test now passes full entry names, for example "zombie.prefab", and no longer imports System.IO.Compression. The existing assertions should still pass, and they pin down both behaviours.